Ground enemies keep hurting the player after the player moves out of attack range. The rifle enemy also never settles into its idle Combat_mode stance because its reload animation never ends. Enemies out of range should stop dealing damage and return to idle.

Right now, when the player is beyond attackDist, the first pass sets Reload_standing to WrapMode.Loop and plays it. The animatation_a flag then only guards against restarting it. Combat_mode is only chosen when reload is not playing, and a looping clip is always playing, so the ping-pong stance never starts. Switching the reload to WrapMode.Once lets it finish, and the existing fallback then takes over. I am updating the comment to match.

The damage problem comes from the "Anim" invoke. Once an attack has queued it and set isAttackAnimationStart, leaving range only restores localSpeed. The pending invoke still fires and the flag stays set. So in the non-attacking branch I cancel "Anim" and clear isAttackAnimationStart. The other enemy scripts, including LauncherEnemy and RifleEnmey, have the same leak in the else branch that sets the attack animation's layer to -1, and need the same reset. A test should move the player far away, wait several seconds, and check that MAX_HEALTH is unchanged. For the rifle enemy, it should also check that Combat_mode is playing.